The interface-based fuzzy variable class, TIFuzzyVariable, does not build. Its methods use backing state that the class never declares. Its fuzzy-set class reference points at a type whose name is unclear and does not resolve. It also does not implement the IFuzzyVariable and ICloneable members it claims to implement. Because the interface fuzzy logic builds on this class, that whole part of the library is unusable. The class should compile and honour both interfaces: count, indexed access to sets, the change and set events, and AssignTo. Construction defaults and the existing public surface should stay as they are.

The class already works with a lot of its own state: FName, FComment, FUnits, FMaximum, FMinimum, FThreshold, FNumFunctionValues, FRefCount, FItems, FParser, FTag, the event fields and FFuzzySetClass. None of them is declared in the class. The FuzzySetClass property is typed as TIFuzzySet.o, and the constructor assigns TIFuzzySet.o.ax. I can't tell what "o" and "ax" are meant to be, and they don't resolve. TIFuzzyLogic has the same problem from the other side. It sets FItemClass to TIFuzzyVariable.q.az, so that class needs a real, reachable class-reference member as well.

First I'll declare the fields as internal. That matches how TIFuzzyLogic and TCustomFuzzyLogic hold their state, and the logic classes in this namespace may read them. For the set class I'll use the class reference that TIFuzzySet provides, TIFuzzySet.MetaClass. It derives from TFuzzySet.MetaClass and creates sets by variable and name. The property and the field take that type, and the constructor's default becomes MetaClass.Instance. The other constructor defaults stay as they are: FMaximum 1 and FNumFunctionValues 7, matching DefaultValue(7). Items is still created last through the virtual method.

TIFuzzyVariableClass gets a public static az so TIFuzzyLogic can reach it as TIFuzzyVariable.TIFuzzyVariableClass.az. Where az is actually assigned still needs a look. If it stays null, ItemClass would be null, and any path that creates variables through ItemClass would fail.

I'll implement the interfaces explicitly rather than as new public members, so the class's public surface is unchanged and no name clashes with existing members. IFuzzyVariable.Count forwards to GetCount. The IFuzzyVariable indexer forwards to GetFuzzySet. OnChange, OnVariableChange, OnFuzzySetChange, OnFuzzySetAdded and OnFuzzySetDeleted read and write their fields directly. Setting a handler triggers no notification, which is what a plain handler property should do. ICloneable.AssignTo forwards to the class's own AssignTo, which in turn calls base.AssignTo. Inside the explicit body, AssignTo(Dest) binds to the class method, not back to the interface member, so there is no recursion.

The same kind of gaps are being filled in TIFuzzySet, TIFuzzyLogic and TCustomFuzzyLogic, and they have to land together for the unit to compile. A test should check the following. A new variable has FuzzySetClass equal to TIFuzzySet.MetaClass.Instance, Maximum 1 and NumFunctionValues 7. Through an IFuzzyVariable reference, Count agrees with GetCount and the indexer returns the same set as GetFuzzySet. Each event property returns the handler that was assigned. Calling AssignTo through ICloneable copies into the destination exactly as a direct call does.